The unlocked-item strip in the scroll view is sized slightly wrong. Its background and scroll rect come out wider than the items plus the gaps between them, so there is extra space at the end. The width should fit the items and their gaps exactly.

The width for the scroll rect and for m_UnlockItemListBG is built from itemWidth times mMaxItemCount plus a spacing term. That term is currently spacing * mMaxItemCount - 1. Because multiplication binds tighter than subtraction, it gives one full spacing per item minus a single unit, not one spacing per gap between items. With N items in a row there are N - 1 gaps, so the total is too wide by spacing minus one. The parentheses around that term don't help, since they wrap the whole expression and not the subtraction.

I'll keep the formula as it is and just group the count minus one, so the term becomes spacing * (mMaxItemCount - 1). I'll cast the count to float so the subtraction happens in float. When mMaxItemCount is 1 the spacing term becomes zero, which is right. If the count were 0 the term would go negative; that case probably deserves a look. The padding of the GridLayoutGroup is not part of this sum, so it is probably worth checking that it is zero or handled elsewhere. A test should check that sizeX equals N item widths plus N - 1 spacings for a few values of N.